Across the add-in, ADLaM code points and Word's replace mode are written as bare numbers like 0x1E950, 125264, 125218 and a literal 2. The same digit base even appears in hex in one place and decimal in another. Readers can't tell what these values mean, and a typo would go unnoticed. The magic numbers should be replaced with named values, and behaviour must not change.

In the digit conversion loop, each ADLaM digit is built as 0x1E950 plus i, and FindReplace is called with the mode 2. The loop covers i from 0 through 9, converting Western digits to ADLaM glyphs or the reverse depending on toAdlam. Elsewhere the same digit base is written as 125264, so one value appears in two forms. Nothing in these call sites says that 2 means "replace all". I want AdlamText.DigitZero for the digit base and ReplaceAll for the mode, plus the related names used in the other call sites: DigitNine, ReplaceOne, SmallFirst, CapitalFirst, CaseOffset, SmallNun, InitialExclamation, InitialQuestion, RtlOrder and MaxPageDigits.

These must be compile-time constants equal to the old literals. A lookup table or helper function would also avoid bare numbers, but it adds indirection and is not needed for a pure rename. The constants still have to be defined with the right values, probably on AdlamText and on a shared base for the replace modes. A test should pin that each constant equals its old literal, and that digit conversion in both directions still maps 0–9 to U+1E950–U+1E959.